Two QuickBooks assembly-item routines in this file use variable names that mislead readers. In one, the quantity read from each assembly line's Quantity element is called a "complement" quantity when it is the component's quantity. In the other, the loop index over the returned ItemInventoryAssemblyRet nodes is named as if it counted vendors. Anyone maintaining the assembly/BOM sync has to stop and work out what these values really are. Rename them so they say what they hold. Behaviour must not change.

The first routine builds `itemAssembly` entries and fills `itemsCheckList`. As it walks the assembly line children, it parses the `Quantity` element with `decimal.Parse` into `complementQty` and passes that into the `itemAssembly` constructor. The value is the per-component quantity, so "complement" is just a wrong word. The second routine already declares `componentQty` for the same idea. So `componentQty` is the natural name here too. Each routine is its own method, so reusing the name does not clash. I need to change the declaration, the assignment, and the constructor argument together.

In the second routine, `vendNo` starts at 1 and is then reset to 0 as the index of a `for` loop over `itemRetNodes`, which is only entered when the first node is `ItemInventoryAssemblyRet`. It selects which assembly record's children to scan for `ItemInventoryAssemblyLine`. Nothing about it relates to vendors. I'm renaming it `assemblyIx` at the declaration, in the loop header, and in the `Item(...)` call. I'm keeping the method-level declaration rather than moving the variable into the loop header. That keeps the change strictly a rename, and I'd still need to check whether `vendNo` is read anywhere else in that method before any larger tidy-up.

Apart from the spots I'm renaming, I should search the rest of the file for any stray uses of `complementQty` or `vendNo`. A leftover use would fail to compile rather than change behaviour, so the build is the main check. There is no new logic to test. An existing run that syncs an assembly item should produce the same `itemAssembly` entries and quantities as before.